The two amount-scale checkboxes (chk000 and chk0000) are meant to be mutually exclusive. However, ticking one while the other is already ticked ends up clearing both, so the user's choice is lost. Switching directly from one scale to the other should leave only the newly ticked box checked.

Each handler unconditionally sets the other box's Checked to false before it reads txtMoney. The handler probably runs on CheckedChanged, so it fires on unchecks as well as checks. Suppose chk000 is on and the user ticks chk0000. The chk0000 handler clears chk000, and chk000's handler then runs with chk000 now false. It still clears chk0000, which is currently true, so that is a real change. It undoes the user's tick and sets off a nested run of chk0000's handler. The same thing happens in the opposite direction.

The cause is that each handler clears its partner even when its own box is being turned off. Clearing the partner only when this handler's own box is checked breaks the loop, and it keeps the existing "clearing the other box runs its handler" order that the comments rely on. Adding a reentrancy flag would also work, but it is heavier than needed. Tests should cover three cases: switching from chk000 to chk0000 and back leaves only the clicked box checked; unchecking a lone box leaves the other untouched; the digit-trimming on txtMoney is not applied twice during a switch, which still needs a look.